Several test classes each carry their own copy of the same boot-to-title routine and the same helper that adds a child object with a component. EventTests even borrows HeaderTests' copies. Gather these into the shared test base class so every test class uses one version and the duplicates go away.

Right now InviteTests, AccountTests, TransferTests, AchievementTests, LoginBonusTests and RouletteTests each define a private static Boot. It builds Example.FirstScene and waits, with a limit of 600, until the active scene is "Title" and the loading object is no longer active. InviteTests, AccountTests, TransferTests and BirdWindowTests also repeat Add<T>, which makes a named GameObject, parents it, and adds T. HeaderTests makes both internal so EventTests can call HeaderTests.Boot and HeaderTests.Add. That cross-class reach is odd, and any change to the boot condition would have to be made in every copy.

All of these classes already derive from TestHost, so I'll put both helpers there as protected static. I won't promote HeaderTests' versions, because then EventTests would still depend on another test class. Then I delete every copy and switch EventTests to the inherited names. HeaderTests' other internal helpers, such as Load, Wire and Get, stay where they are. A private Boot left in a subclass would hide the base one, so I have to remove every copy. The existing tests should pass unchanged; a full build is what confirms that no copy or caller was missed.